The method that loads every valid service contract and adds one tree node per contract uses variable names that suggest line items: the collection is called oLineItems and each element oLI. This makes the code misleading to read and maintain. The names should match what they actually hold, which is service contracts, with behaviour left exactly as it is.

The method creates an IServiceContractCollection through ServerApplication.NewComponent and loads it with the where-operatives from the SqlBuilder and AddDateChecks. It then loops over IServiceContract items. An ArrayList of ContractKeys skips any contract key it has already seen. For each new key it calls AddChildNodesToTree with the ContractID joined by "*" to the ContractKey, using node type "Cont". The collection is named oLineItems and the loop variable oLI, even though nothing here touches line items. That is probably a leftover from copied code, and it misleads anyone reading the tree-building logic. I'm renaming them to oContracts and oContract. This is the smallest fix that makes the code honest. Restructuring the duplicate check, for example by swapping the ArrayList for a HashSet or simplifying the success flag, would be a separate behavioural change I don't want to mix in.

Every reference inside the method has to follow the rename: the Load call, the foreach, the Contains and Add on ContractKeys, and the AddChildNodesToTree arguments. Related cleanups of naming in the companion files go alongside this one. Nothing observable should differ, so a test only needs to pin down that the tree still gets one "Cont" node per distinct ContractKey, with the same ID format.